When editing an existing shop, renaming it to a name that another shop already uses is not blocked. The save goes through and two shops end up with the same name. Saving a shop should show the "already a shop with this name" alert whenever the new name collides with a different shop. Saving a shop under its own unchanged name should still work.

Today the save command asks _ShopAgent.GetShopsCountsByNameAsync for the number of shops with _Shop.Name. It shows the duplicate-name alert only when that count is at least 2. The threshold of 2 is there because an edited shop that keeps its name is already stored and counts itself once. When the edit changes the name to one held by another shop, the edited record is still stored under its old name, so the query returns 1 and the check passes. That lets the duplicate through. A brand-new shop that collides also gets a count of 1, so it slips through the same way. The fix is to remember the name the shop had when the view model received it, in the constructor and also in the Shop setter. If the current name still equals that original, the threshold stays 2. Otherwise any existing match, meaning a count of 1 or more, is a collision.

I key this on the name rather than on _IsEditMode, because an edit that keeps its name still needs the self-count allowance. A new ShopItem probably has a null original name, so any name typed into it uses the stricter threshold of 1. The test should edit "Jiffy", rename it to "Midas", expect the alert, and confirm the stored names are still Jiffy and Midas.